The Monster120602NormalActionGroup source imports namespaces it does not use: Il2CppInterop.Runtime.Startup, SysaTec.Common and Experiments. Those stray imports add noise and tie the file to namespaces it has no need for. The file should build without them and behave the same.

The file for Monster120602NormalActionGroup opens with a long list of using directives. Three of them are probably unused: Il2CppInterop.Runtime.Startup, SysaTec.Common and Experiments. The same kind of cleanup is happening in the other wrapper classes. There, the Startup, XrefScans and VersionSpecific imports go, and in some files a file-scoped namespace goes too. I want this file to match them. Before dropping each import I still need to check that nothing in the class body resolves a type or an extension method through it. Names like SysaTec.Common and Experiments could supply a short type name that is easy to miss.

I am only removing directives, yet the runtime behaviour can still change if an extension method call now binds to a different method. The other risk is a compile error. A name might fail to resolve, or a name that used to be ambiguous might now resolve to a different type. In this file, the check that matters is a clean build.